When the HID device is released and registered again, the read loop that belonged to the old device does not stop. It carries on reading from the new device, so two loops compete for its reports. Reports can also be raised with the wrong device as the sender. Each read loop should stay with the device it started on and end once that device is released or replaced.

Right now `OnReport` raises `DataReport` with whatever `_hidDevice` holds at that moment. It then schedules the next read as `_hidDevice?.ReadReport()`. Apart from the NotConnected report, the loop only stops when the field is null. Release clears the field at once and disposes the device off the calling thread. If registration stores a new device before the old loop's next `Task.Run` reaches that line, the old loop reads from the new device. The registration path also starts its own loop by calling `OnReport` after its first `ReadReport`. That leaves two loops reading the same device, each taking some of its reports. For the same reason, a report read from the old device, including its final NotConnected, can be raised with the new device as the sender.

I'll pass the device into `OnReport` as a parameter and raise the event with that device. Before each further read, the loop checks `_hidDevice == device` by reference and stops if they differ. A null field simply fails this check. A cancellation token per loop would also work, but it needs more plumbing, and the field already tells me which device is current. The check and the read are not atomic. If the device is swapped between them, the loop does at most one more read, and it reads its own old device, never the new one. The registration call site has to pass `hidDevice` along, and the comment in the release path needs updating. A test should register, release and register again. It should then assert that only one loop reads the new device and that every `DataReport` sender is the device that produced the report.